In the data window, pressing Enter on a grid cell should open the editor on that same cell. Under Mono it does not work that way. After the key is handled, the grid still moves its current cell down one row, so the editor and later typing land on the wrong cell. Enter should open the editor on the cell the user was on, and only when that cell is on screen.

Today DataGridView1_KeyDown catches Keys.Return. It checks GetCellDisplayRectangle for the current cell, calls SetText if the rectangle is not empty, and sets e.SuppressKeyPress. On Mono the grid moves its current cell down after this handler anyway, so suppressing the key press does not stop the move. The editor gets placed relative to a cell that is about to change. I can't stop that default move from inside the handler. So I record DataGridView1.CurrentCell before anything happens and defer the rest with BeginInvoke. The deferred code runs after the grid's own move: it sets CurrentCell back to the recorded cell, then does the on-screen check and SetText against that cell.

The display-rectangle check stays, because Mono never sets Cell.Displayed. It now uses the saved cell's ColumnIndex and RowIndex, not the current cell's. A test should do this: edit a cell, press Enter on the grid again, type a new value, and confirm with Enter. It should then assert that the same cell holds the new value and that the grid's current row is the one expected.